The parameter repository opens and closes a fresh SQLite connection for every operation, which adds overhead to each read and write and makes it awkward to work with the database across calls. It should keep a single connection open for its lifetime. Setup should stay lazy: the directory and tables are prepared once, on first use, and all access stays serialized.

Right now `Run` takes the `gate` lock, calls `Open`, hands the connection to the action and disposes it in a `using` block. `Open` guards directory creation and `CreateTables` with a `created` flag, so the schema work happens once, but a new `SQLiteConnection` is still built on every call. I want one long-lived connection instead. I'll swap the flag for a `connection` field and have `Run` open it lazily inside the lock. Once the field is non-null, it does the job the flag did.

With that, `Open` can drop its conditionals. It always creates the directory, opens the connection and creates the tables, because it only ever runs while the field is null. Opening in the constructor would have been simpler, but lazy opening keeps construction cheap and lets a bad path fail at first use, as it does today. Because all access still goes through the lock, sharing the connection across threads is serialized. One catch: nothing disposes the connection now, so the repository probably ought to become disposable later. If `Open` throws, the field stays null and the next call retries, which seems fine. A test should check that repeated operations reuse the same data, and that the file and tables appear on first use.